Two problems need fixing. First, comparing the open configuration against a config file produces a diff tab titled "Tab VS. Tab", so the user cannot tell which file was compared. The title should name the file. Second, when reading the environment from an attached OBTEREN unit, a failure during initialization or the read leaves the serial port open. Later attempts then fail until the app restarts. The port must be closed whether the read succeeds or fails.

In the file-diff path, `fileName` is already computed by stripping `FileExtensions.JC_CONFIG` from `SafeFileName`. It is already used for the "(File)" column header passed to `BuildTabContentDiff`. The tab header, however, interpolates `tabName` on both sides of "VS.", which looks like a plain slip. The fix is to use `fileName` as the right-hand side so the header matches the column labels. Nothing else in that block needs to change.

In the OBTEREN path, `conn.Close()` runs only after `InitalizeAsync` and `ReadPersistentEnvironmentFromOBTEREN` both complete. If either throws, the close is skipped. The existing comment says the link is closed before conversion so that conversion errors cannot leak the port, but read errors still can. I'll declare `environment` as `BelbeRa.OBTERENItemEnvironment` before a try block and do the init and read inside it. `Close` goes in a finally block, which keeps it ahead of `LoadAndConvertOBTERENFile` as before. I'm choosing this over a `using` block because I don't know that `OBTERENConnection` implements `IDisposable`, and the code calls `Close` explicitly. I should still check that calling `Close` after a failed `InitalizeAsync` is harmless, for example if the port never opened. Exceptions still propagate to whatever handles them now. A test should make init or read throw and assert that `Close` was called and the exception surfaced. Another test should check that the diff tab header contains the file name.